Under Mono, the app fails to apply the magnifier window transform and the color effect. The calls fail at the interop boundary, and the color filtering never works. I want both calls to reach the magnification API on Mono as well as on .NET, so the tool works under Mono.

Right now the magnifier host passes its MAGTRANSFORM struct by ref to MagSetWindowTransform. UpdateEffect does the same with the MAGCOLOREFFECT struct and MagSetColorEffect. Each struct holds a float[,] field marshalled as a ByValArray, and Mono can't marshal a struct with that kind of field, so neither call works there. I'll change the P/Invoke declarations to take a float[,] directly, which marshals as a pointer to the row-major data. The native side expects exactly that memory layout.

Each call site then hands over the array inside the struct: matrix.v for the transform and effect.transform for the color effect. The structs can stay in use for building the values, so the other callers probably don't need to change, though any other use of the old ref signatures still needs a look. The arrays must keep the dimensions the native API expects, and the existing 3×3 transform literal does. A test should check that the transform and effect calls both return true under Mono and that the matrix data reaches the API in the right element order.